The ECS diagnostics never check whether responses can be uploaded to the awarding body: check 6 is missing from the list that runs. When the download check fails it shows the upload error text, which misleads anyone troubleshooting. When the test upload returns false, the step shows no error text at all. Connection error messages give only a generic reason and do not say which endpoint binding was used or what the exception said. Diagnostics should run the upload check, report download and upload failures accurately, and include the binding and exception details.

The ECS check table maps step numbers to delegates. It has entries for 2, 3, 5 and 7, but nothing for 6, so the upload check never runs. That check is the method that sends a small test stream through `proxy.TestUpload`. I want to register `UploadResponsesToAwardingBody` under key 6 so the steps run in numeric order. It fits beside `DownloadPackageFromAwardingBody`, which is already a method group with the same shape.

In the download method, the path that closes the proxy and returns false sets `action.Message` from the "ErrorUploadToAbDashboard" key. That is simply the wrong message for a download step. I will point it at a download-specific key and format it with `Resource.FsBinding`, so the user can see which binding the failed call used. What `FsBinding` holds is not clear from its name. It is probably the configured endpoint or binding name, and that is the detail support staff need.

The upload method has a real gap. On a false reply it leaves `ActionResult` unset and `Message` empty, and the comment there admits this. The step then fails silently. It is cleaner to assign `action.ActionResult = result` directly, and only on false to set a message from a new fail-upload key, formatted with the binding. I prefer this to a broader rewrite. The method still returns `result`, so callers see the same boolean as before. The comment that described the old behaviour goes away, because the behaviour it describes is gone.

For the exception handlers, `EndpointNotFoundException`, `TimeoutException` and the general `Exception` catch all format "ErrorConnectToAbDashboard" with one argument, the localized reason. I will pass the binding, the reason and `ex.Message`, in that order, in both methods, so a connection failure shows where and why. I am keeping the catch order as it is, since the existing comment explains that the specific types must come before `CommunicationException`. The `FaultException` and `CommunicationException` bodies still need a look to decide whether they should carry the same detail.

This changes what the resource text must contain, and that is the main risk. `string.Format` ignores extra arguments, so the new calls still work with the current one-placeholder text. But the binding would then land in the reason's slot, and the reason and `ex.Message` would never show. The "ErrorConnectToAbDashboard" entry has to be reworded with three placeholders in the order binding, reason, message. The download-failure and fail-upload keys must exist with a single placeholder. A missing key depends on how `GetResourceByKey` behaves, and that needs checking. A template with more placeholders than arguments would throw `FormatException` inside a catch block, and that exception would escape the diagnostic. I need to update every localized resource file consistently. If `FsBinding` is null, it just formats as an empty string. An exception message containing braces is harmless, because it is passed as an argument, not as the format string.

Tests should cover several things. The check table runs step 6. A false `TestUpload` reply leaves `ActionResult` false with a non-empty message that names the binding. A true reply sets `ActionResult` true and leaves the message alone. A failing download reports download wording, not upload wording. Each of the three reworked catches produces a message containing both the binding and the exception's own text. A resource-level test that formats every affected key with its intended argument count would catch mismatched placeholders before they surface at runtime.